The property-copy helper quietly skips a property when the source holds a plain integer and the target declares an enum with the same name. That leaves status-like fields at their defaults after mapping. Such integer-to-enum pairs should be copied as the matching enum value, including when the target enum is nullable.

At present `CopyFrom<TFrom, TTo>` creates a new `TTo` and walks the readable, non-indexed public properties of the source. It matches each one by name against the target properties and copies the value only when `tp.PropertyType.IsAssignableFrom(sp.PropertyType)`. An `int` is never assignable to an enum type, so any integer-backed code paired with an enum property is dropped without notice. I plan to check the target type first, unwrapping `Nullable<T>` so that `Status?` counts as well. When that type is an enum and the source type is primitive, the value goes through `Enum.ToObject`, and the ordinary assignability check is skipped.

Gating on `IsPrimitive` keeps the existing behaviour for every other pair. It also covers `short`, `byte` and `long`. Nullable integer sources such as `int?` are not primitive, so they stay skipped unless I widen the check. A primitive like `float` or `double` reaching `Enum.ToObject` would throw, and I probably want to confirm no model has that shape. Tests should pin down int to enum, int to nullable enum, and an undefined numeric value passing through unchecked. They should also show that unrelated properties still copy exactly as before.